When settings are loaded back from XML, any field or property of the `Length` type loses its unit. Whatever unit the object was set up with is replaced by whatever the parsed string implies, or by some default. As a result, a length that was meant to stay in, say, pixels or points silently comes back in a different unit after a save/load round trip. Loaded lengths should keep the unit the target member already had and take only the numeric value from the XML.

The XML reader walks the members of `result`. For a field or property whose type is `Constants.Length`, it currently assigns the output of `Constants.Length.Convert(ReadString(xmlReader))` directly. That replaces the whole struct, unit included. The member's existing unit on `result` is the one the object was initialised with, and probably the one the rest of the code expects, but it is thrown away. I want to keep that unit and take only the number from the XML. So I will build a new `Constants.Length` from the converted value's `.Value` and the current member's `.Units`. For fields that current value comes from `field.GetValue(result)`, and for properties from `property.GetValue(result, null)`. I could instead change `Convert` itself to accept a target unit, but it is probably used elsewhere where the parsed unit matters, so I am fixing this at the assignment site. The fix has to go in both the field branch and the property branch. Enum and other `ChangeType` paths stay as they are.

There are a few edge cases. The cast to `Constants.Length` assumes the current value is non-null. That holds if `Length` is a struct, but it needs a look if it is a class. A property without a getter would throw, so that also needs checking. Note that the value is kept numerically, not converted between units: "10pt" loaded into a pixel member becomes 10 pixels. Other files probably need a `Length(value, units)` constructor and accessible `Value`/`Units` members. A test should round-trip a settings object whose `Length` field and `Length` property use non-default units, then assert that both value and unit survive.